In the StockAssembly code, two methods give the first master row the meaningless name row0. One copies master fields from an incoming dataset into the current row. The other writes master UDF values out as tab-separated text that the import reads back. In both places the code reads from a master row, and the name does not say which one or why it matters. Please rename these locals so each one says what the row is. There must be no change in behaviour: the same fields are copied and the same text is produced.

There are two places where a variable called row0 holds Rows[0] of a master table. In the first, inside a try block, the code takes masterTable from newDataSet.Tables[0]. It loops over that table's columns, and for each column that CanCopyMasterField allows and that exists in myMasterTable, it assigns myRow[i] = row0[dataColumn]. The row being read is the source of a copy, and myRow is the target. Since both are master rows, row0 does nothing to tell them apart. In the second place, the export routine reads master.Rows[0] from myDataSet.Tables[MasterTableName]. It then writes each UDF field as FieldName, a tab, and a value formatted by type: strings quoted, booleans through TextToBoolean, dates through FormatDate with DBNull giving an empty value, decimals, and ints.

The problem is readability, not logic. Both methods have the same generic name, and the copy loop in particular reads badly when one master row is assigned into another. So I am renaming the first local to sourceMasterRow, which contrasts it with myRow. The second becomes masterRow, because in that method there is only one master row and a plain name is enough.

I considered alternatives the code suggests. One is to inline master.Rows[0] at each use. In the export that would repeat the indexer six times and make the long AppendLine lines even noisier. Another is to pull the per-type formatting into a helper. That is a real refactor that could change output, and the task asks for none. The simple rename keeps every expression exactly as it is apart from the identifier.

Edge cases stay as they are. Both methods still index Rows[0] with no check for an empty table. The copy's behaviour on an empty table depends on the surrounding try, which I am not touching. The export keeps its DBNull check for dates only. I need to rename every use within each method, including the DBNull comparison and the Convert.ToDateTime call in the DateTime branch. I also need to check that neither new name clashes with an existing local or field in its method. Other row0 names elsewhere in the file, if any, are outside this task and I will leave them alone.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, the useful test exports a document whose UDFs cover each type: string, boolean, DateTime both null and set, numeric, and short numeric. It should then check the exact tab-separated text and confirm that the import reads it back. A second test should copy from a dataset whose master table has a mix of copyable, non-copyable, and missing columns, and check that exactly the right fields of myRow change.